When a server task is asked to cancel and goes into the Cancelling state, the orchestrator's periodic status check stops for good. It should keep polling that task until it reaches a finished state, so that the eventual outcome of the cancellation is still observed and handled.

Receive(TimeoutElapsedEvent) runs a status check and re-arms it in its finally block with SetTimeout(StatusCheckInterval, CheckStatusTimeoutReminder). It does that only when serverTask is non-null and its State is Executing or Queued. The comment assumes any other state is final. Cancelling is not final, though. A task in that state is still going to end up cancelled, or perhaps completed or failed, and today the loop ends at that midpoint. Whatever the task does afterwards is never picked up here.

The fix is to treat Cancelling as one more non-final state in that same condition, and to update the summary comment to match. I keep the list of states to poll, not a list of finished states to stop on, because an unknown state should still end the loop. The case to pin down in a test: after one status check sees Cancelling, a new reminder is set. When a later check sees the final state, or the task is missing, no reminder is set.